Device bills and house bills come out wrong once a device runs more than once. Each new device status seems to fold the whole house bill into the device's amount, overwrite the device's units instead of adding to them, and then add that inflated figure back onto the house bill. Separately, bill estimation never finishes when the unit count falls between two slabs, and the tax it reports seems to start from the charges. Bills should grow by exactly the cost of each new usage, and estimation should always finish.

When a device status is recorded, `amountOfDevice` starts from `bill.Amount`, so the device's amount already holds everything billed to the house before this usage. `chargesPerUnit` also grows with `+=` inside the slab loops while being added into `amountOfDevice` each time, so earlier charges are counted again. The result is then assigned to `db.Amount` and `db.UnitsConsumed`, which drops whatever the device had before, and `bill.Amount += db.Amount` adds the whole house total to itself. I want `amountOfDevice` to start at 0 and hold only this usage's cost, with `chargesPerUnit` set fresh for each matching slab. That one delta then gets added to the device bill's amount and the house bill, and this usage's units to the device bill's units. Running the device twice should then cost twice as much, not compound. This depends on `getDeviceBill` returning the row for this bill and not the device's first bill of any month, so the repository lookup has to match on `BillId` too.

In estimation, the `while (units > 0)` loop relies on some slab matching `units > StartingLimit && units <= EndingLimit`. With slabs 0–2 and 3–1000, a count of 3 matches neither, `units` never changes and the loop spins forever. I'll record `units` before the slab pass. If nothing changed, I step down by one and treat that unit as free. That keeps the existing slab logic and only covers the gap. The `taxation = chargesPerUnit` line probably seeds the tax with the charges before the percentage loop runs, so I'm dropping it.

A test should use two slabs with a gap and run a device twice for two hours. It should check that estimation finishes and that the total is 15 in charges, plus 10% tax and a flat 10, which gives 26.5. An earlier month's device bill should stay untouched.